The sub-avatar equip test cheats at the step where a piece is chosen. Once the select page is open, it calls the compare controller's Init(0) directly instead of pressing a piece in the slot's list. So it never checks that the list shows pieces, or that pressing one opens the compare screen. The test should walk that path the way a player does.

Today the test reaches "SubAvatarEquipSelectPage", then calls SubAvatarCompareController.Instance.Init(0) to open the compare screen. That skips the list entirely. If the list never fills, or pressing a row no longer leads to the compare controller, the test still passes. I want the test to drive the actual UI. It should wait until a BackPackItemBehaviorNew row exists, with a frame limit of 300 as the neighbouring waits use. Then it takes the first row under UIObjSubAvatarList and sends "OnPress" true and then false to its ItemButton, the same press the jewelry test uses on its rows.

The list is filled over frames, probably by the InfiniteListPopulator set up in the item page prefab. So it needs a RunUntil wait rather than a fixed frame count. That prefab's table also gets set to one column, which probably affects how rows lay out. The existing checks stay as they are: the wait for "UI Root/SubAvatarCompareController(Clone)" and the equip button press. They now pin down that the press itself opens the compare screen.